In the initial no-pay-money controller, the toolstrip command handlers store the manager's success result in a local called `theBo`. The name says nothing about what the value is, so readers have to work out its meaning. Sibling controllers and views have the same kind of unclear locals. The handlers should use descriptive names, and their behaviour should stay exactly as it is.

The handlers New, Delete, Save and Copy each call one method on `_CW_InitialNOPayMoneyManager`: NewBill with `_View.ObjectDataSet`, DeleteCurrentBill, SaveBill, or CopyBill with the data set. Each puts the bool result in `theBo` and passes it to `_View.ExecuteToolStripCommandComplete` along with the command name ("NEW", "DELETE", "SAVE", "COPY"). The comment above New already describes that value as success or failure, so `success` is the natural name. The charge-off client controller gets the same rename from `e` in the same change, and `e` is worse there because it looks like an event-args parameter. Keeping one name across the controllers makes them read the same way.

I could drop the local and pass the manager call straight in as the argument. I'm keeping it, because a named local makes the value easy to inspect while debugging and keeps the code in the same shape as the sibling files. Nothing else needs to change: the locals are private to each method, and the command strings and call order stay the same. No new test is needed. The existing behaviour, where each command reports its name and the manager's bool to the view, should keep passing as it does now.